The game controller in the Unity project has some local variables with throwaway names that say nothing about what they hold, like `_t`, `temp` and `texts1`. There is also a redundant `ToString()` call on a value that is already a string. This makes the state-change and localization code harder to read. It should be tidied up so the names say what they hold, with no change in behaviour.

In the `_gameState` setter, the old state sits in a local called `_t` before `GameStateChanged(_gameState, _t)` fires. The underscore prefix makes it look like a field, so I'll call it `previous`. The language setup builds a list named `temp` holding "Russian" and "English" and checks `Application.systemLanguage.ToString()` against it. Anything else falls back to "English". That list is really the set of supported languages, so `languages` fits. In `LoadAllText`, `texts1` has a numeric suffix with no second array next to it, so it becomes `texts`.

`GetWordOfCurrentLanguage` calls `.ToString()` on `dictionary[key]`. The field is constructed as `new Dictionary<string, string>()`, so if it is declared with that type, the call only returns the same string. I'll drop it and keep the `ContainsKey` check and the `string.Empty` fallback as they are.

All of these are locals or pure expressions, so no callers or other files need changing. Nothing observable changes: the event arguments, the language fallback and the text lookup all behave the same. A quick check that state changes still report the right previous value, and that an unsupported system language still resolves to English, would confirm it.